Several places that are meant to use the centre of the visible screen actually compute (X + Width) / 2 and (Y + Height) / 2. That gives the centre only when the view sits at the origin. Once the view scrolls, the point drifts left and up by half the offset. This affects the nine-explosion failure effect, the fallback target point, the escape-direction choice and the direction loot is pushed. All of them should use the true midpoint of the current visible area, so effects and decisions stay centred wherever the camera is.

In the failure branch of this file, nine explosions are placed on a three-by-three grid. The columns are visiblescreen.X, the "middle" and visiblescreen.X + visiblescreen.Width. The rows are the "middle" height and the offsets +100 and +200 below it. The middle is written as (visiblescreen.X + visiblescreen.Width) / 2, and the same form is used for Y. After the explosions are queued, LevelFailed(true, 1) is called. The comment above the block even claims the sum form keeps the grid tied to visiblescreen, but it does not.

The cause is arithmetic. (X + Width) / 2 equals X/2 + Width/2, so the result is off by X/2 from the real centre, X + Width/2. When X is zero the two agree, which is probably why this went unnoticed. Once the view scrolls, the middle column slides toward the left edge, and the rows rise or fall by half of Y. Elsewhere the same mistake causes real behaviour errors. One comment in the codebase says so outright: the value is "half of the visible screen's right edge, not the midpoint". The escape-corner choice, the loot push direction and the fallback target in props all compare against or aim at this skewed point.

The fix is to write the midpoint as X + Width / 2 and Y + Height / 2 everywhere. The other option the code suggests is to keep the sum and subtract X/2. That is harder to read and keeps the misleading shape, so I prefer the plain form. In the sibling files I divide by 2f, so the result stays a float where it feeds a float or a Vector2 component. Here visiblescreen.Width / 2 is probably integer division if visiblescreen is an integer rectangle, as its use elsewhere suggests. That can lose half a pixel on odd widths, which is harmless for explosion placement. The edge columns and the +100 and +200 row offsets stay as they are. I also rewrite the comment so it describes the real formula rather than the old one.

Other places must change in step. These are the props.X/props.Y fallback before the distance check, the centerring value that picks StartEscapeCorner's direction, and the basePosition.X comparison that decides which way loot is nudged. Their comments that describe the half-of-sum behaviour also need correcting. I should search for any remaining "(... + ...Width) / 2" or "Height) / 2" patterns against VisibleScreen, since the same habit is probably repeated.

A test should place the visible screen at a non-zero X and Y. It should then check that the middle explosion column lands at X + Width/2. The rows should sit at Y + Height/2, +100 and +200, and the edge columns at X and X + Width. A second check should put an object just left of the true centre but right of the old (X + Width)/2 value. It should confirm that the escape and loot-push decisions now treat it as left of centre. With X and Y at zero, all results should match the previous behaviour.